Two tests repeat the same steps: set a fresh personal signing key with a given number, save the settings signed to a temp file, and reopen it from the recent-files list. Keeping the copies in step is error-prone. The tests should share one sequence, with only the key number differing.

Today this test does the whole sequence inline. It sets the keys on the "privateKey" Digest from a new 1024-bit RSACryptoServiceProvider, with "Мастер", "Тест" and number 4343. It points "sfd" at a temp "signed.xml" and clicks "mbSaveAs". Then it sets item 0 of "BarListItem1" and clicks it. The other test repeats this with 4242, but reuses a `list` variable it fetched earlier. That duplication is the problem.

I will move the sequence into a static helper on Window, next to TempFile, taking the form and the key number. The helper looks up BarListItem1 itself, so neither caller depends on an earlier lookup. Both tests shrink to one call. This file then no longer needs System.Security.Cryptography, DevExpress.XtraBars or Evvorio.Cryptography, so those usings go. The helper's file probably already imports them, since the other test used those types there, but I still need to check. The test must still show that reopening the signed file writes the key number into update/keys.xml, which it asserts as "<Num>4343</Num>". The other test must still get its missing-public-key message for 4242.